The unlock book's scroll breaks when it holds few slots. With fewer than six, the scroll target divides by zero or a negative number, and a partly filled last row is miscounted. Also, closing and reopening the book should not lose the selection cursor.

The selection coroutine sets its scroll target as 1 minus the selected row over (_activeSlots.Count / 3) - 1. Integer division rounds the row count down. With three to five slots the divisor is zero, which gives NaN or infinity, and below three it is negative. Any partial last row is also dropped from the count. With seven slots the last index sits in row 2 but the divisor is 1, so the target becomes -1. I compute the row count as a ceiling, (Count + 2) / 3, and use it only when there is more than one row. Otherwise I pin the target to 1, the top. That also covers zero slots without a separate guard. The comment's 12-slot case still gives about 0.33.

OnDisable destroys every row. The cursor is probably parented under a slot inside a row, so it gets destroyed with it and is missing when the book reopens. Before destroying the rows, I reparent _selectedCursor to the widget's own transform, keeping its local values. Tests should cover 0, 3, 5, 7 and 12 slots, checking that the target stays within 0 to 1, and should check that the cursor survives a disable and enable.